This customizing code is hard to read and maintain. In the OB-path lookup, the binding flags used to construct the interop classes are named as if they were for calling a method. The DzsApplication value is stored under the unclear name `Con`. The public `GetProfileString` misspells its default-value parameter as `sDefalut` and keeps a Win32 return value it never uses. Please clean these up as part of the wider tidy-up of typos and hex literals, so the names say what they hold. Runtime behaviour must not change.

When `_ObPfad` is empty, the current code builds the OB path through reflection. It loads the interop assemblies and creates `KrwInfoClass`, `AppInfoClass` and `OBKontextClass` by calling `InvokeMember` with a null target and `BindingFlags.CreateInstance`. The flags combined with CreateInstance are DeclaredOnly, Instance, Public and NonPublic, and they sit in a local called `invokeMethod`. That name suggests `BindingFlags.InvokeMethod`, but every use of the variable is constructor creation. Someone reading it may think a method call is happening, or may OR in InvokeMethod later by mistake. I'll rename it to `constructorFlags`, which says how the flags are actually used.

The enum value read from `DzsApplication_KRW` through `GetField` is cast to int, stored in `Con`, and then passed to the `Anwendung` setter. `Con` says nothing about what it holds. `krwApplication` ties it to the enum member it comes from. The cast and the setter call stay exactly as they are. Only the identifier changes.

`GetProfileString(string sSection, string sKey, string sDefalut, string sFile)` has a typo in its third parameter. I'll rename it to `sDefault` and fix the comment that mentions it. The same method stores the result of `GetPrivateProfileString` in `int i`, which is never read. Calling the API as a plain statement makes it clear the result is ignored. The method still returns only the buffer contents. The comment about truncation and falling back to the default still holds, because the buffer setup and the arguments passed do not change.

I considered whether this should go further. For example, the reflection chain could be replaced with typed references to the interop assemblies, or the API's return count could be used for something. Both would change behaviour or dependencies, and that is outside a naming cleanup. The aim is the same as in the sibling edits in this tidy-up: correcting `tranlateTo` to `translateTo`, and writing the hex sizes and range limits as decimals such as 10000000L, 100000L and 9999L. Identical semantics, better names.

One risk needs checking. `GetProfileString` is public, and C# callers that use named arguments (`sDefalut: ...`) would stop compiling after the rename. I still need to search the solution for named-argument uses of that parameter. Positional callers, including the overload that passes `""` and the INI path, are unaffected. Callers using reflection by parameter name are unlikely, but a quick search costs little. The locals inside the OB-path block are local, so nothing outside depends on them. I also need to make sure no other statement in that block refers to `invokeMethod` or `Con`, or it won't compile.

Since behaviour should not change, a test should pin down the observable results rather than the names. `GetProfileString` against a temporary INI file should return the stored value for an existing key, and the supplied default for a missing key or missing file. The OB-path lookup depends on the installed interop assemblies, so a unit test is probably impractical there. A manual run in an environment that has them should confirm that `_ObPfad` resolves to the same value as before. A clean build is the main guard that every reference was renamed consistently.